In the seat-arrangement code of IngameController, the local variable holding the result of FindIndexEmptySeat is named nCurBet. That name suggests a bet amount, when it is really a list index used as a fallback start position. It should be renamed to say what it holds, so readers are not misled.

The method sets nSeatStart from FindIndexEmptySeat() and stores that result in a variable called nCurBet. The comment above it already explains the problem. The value is an index into the list, not a seat number, and it is -1 when no seat is empty. It is used in two places. One is the SIT branch, when FindUserWithID(_myPlayer.UserID) returns null. The other is the non-SIT branch, where the client has not bet yet. The name nCurBet reads like a current bet amount, which hides the index-versus-seat distinction the comment warns about. I am renaming it to nIndexEmptySeat, which matches the function it comes from.

This is a pure rename and behaviour stays identical. I am deliberately not touching the mixing of an index with userIngame.SeatNumber in nSeatStart, or the -1 case. Those may deserve a separate look, but they do not belong in a naming fix. The rename is limited to this method's local scope, so no other references need updating. No new test is needed beyond confirming the file still builds.